The rule sets for the further disciplines need deduction kinds, such as costume, music manipulation, false start, loss of balance and time limits, that the shared deduction type enum does not define today. Those disciplines cannot express their deductions as things stand. Please make these deduction kinds available in the shared enum. Their numeric codes must not collide with the existing codes or with the majority deduction values, because those codes identify deductions. Code that refers to falls must keep working.

Today DeductionType ends at FallsInSpinPresentation = 37. Every member carries an explicit number and a Description attribute. The discipline rule sets build SegmentDeductionRule entries for kinds like Aggapment, CostumeUnacceptable, TimeVariationStart and LessRequired, and none of those exist in the enum. I am adding them to the same enum rather than creating a separate one, because the rules and the converter already work in terms of DeductionType. A parallel enum would probably force extra overloads.

I am giving the new members explicit values from 100 upward. That keeps them clear of the existing codes and, per the comment I am leaving, clear of the MajorityDeductionType values. The codes are probably compared or stored as numbers, so a gap beats continuing from 38. The rule sets and the converter's isFall check spell the fall kind as Fall, while the enum already has Falls. I am adding Fall as an alias of Falls so older references still compile, and switching those call sites to Falls. One edge case is that an aliased value's ToString may yield either name, so anything that formats or parses names still needs a look. The new members have no Description, so anything that displays descriptions may need a fallback. In one rule set the limit: argument becomes majorityValue:, and I need to check that this matches the SegmentDeductionRule constructor.

Tests should pin down that the new values do not overlap the majority values, that Fall equals Falls, and that the converter fills fall counts only for Falls.